The business classes still wrap and rethrow every caught exception through basGen.VSTLError. The error-wrapping helper they are meant to use is LANVOVEXError, which callers and the error path expect. bCommemoStockDtl needs to go through it like the others in this pass, such as bCommemoRativeMst, bPDCTransactionDet and bBalanceSheetFinalGroup. Each wrapped exception should keep carrying its method name and module name as today. The class summary also still names VSTLError and should name the helper actually used, so readers are not sent to the wrong place.

Every catch block in bCommemoStockDtl rethrows through basGen.VSTLError, passing the caught exception, a method label and gModuleName. The labels are FillProperties, FillRs, GetRecord (used by both GetRecord overloads), InsertUpdateRecord and GetList. The XML summary says the same thing as in bCommemoRativeMst: properties mirror row 0 of rsMain, and errors are rethrown through basGen.VSTLError. What has to move is the helper name. The same swap happens across bCommemoRativeMst, bPDCTransactionDet and bBalanceSheetFinalGroup, so this class should not be left behind on the old name.

I am keeping this to a rename at each call site and in the summary. I am not adding a shim or an alias under the old name. Every class in this set calls the helper with the same three-argument shape (exception, method label, module name), so a straight swap keeps the call shape intact. I also leave the labels alone, including the duplicated "GetRecord" on the two overloads, and the Finally cleanup in GetList. Touching those would change what gets reported, and that is beyond this task. I still need to confirm that basGen exposes LANVOVEXError with a signature that accepts these arguments and returns an exception that can be thrown. Until it does, this file will not compile. Whether the old VSTLError survives elsewhere in the project is a separate question: I should search for any remaining callers before anyone removes it.

For tests, I want each wrapped path to still surface the method label and gModuleName through the new helper. A simple case is FillProperties with an empty rsMain, since reading .Rows(0) throws. The thrown exception should come from LANVOVEXError with "FillProperties" and the module name attached, and the original exception should still be reachable from it. A build check across the solution for leftover VSTLError references would catch any class in this batch that was missed.